The test methods in the screen, admin and game job test classes start with job-number prefixes such as J22_, J19_ or J1_. These numbers don't say anything in test output, and two tests already share J2_. The tests should be named only by the behaviour they check, so the names stay readable and don't depend on a numbering scheme.

Every [Fact] in ScreenJobTests starts with a J-number and an underscore, for example J22_NavigationOpensClosesStepsAndHonoursLocks and J27_QuitAndURLButtons. The rest of each name already describes the behaviour under test. AdminJobTests and GameJobTests use the same scheme. The numbers aren't even reliable identifiers, since GameJobTests has two J2_ methods. Within the screen tests they skip J25, and J28 sits in the admin class. So the prefix adds noise without giving a stable key. I will drop the prefix and leave the descriptive part of each name exactly as it is.

Renumbering or padding the prefixes would only keep the coupling to the numbers, so I'm not doing that. Removing the prefix could create duplicate names, but the suffixes within each class are distinct, so no collisions result. The bodies, the [Fact] attributes and the LoadScreens() / Play setup stay untouched, so behaviour doesn't change. Anything that filters tests by the old names, such as CI filters or docs that cite J-numbers, probably needs a look. No new test is needed. The existing suite should still discover and pass under the new names.